The single-argument ToBoolNull extension returns false when the text is empty or not a number, so callers can't tell "unknown" apart from a real false. IsNullOrEmpty on a byte array throws when the array is null, even though its name promises to handle null. Both should behave as their names suggest.

The one-argument ToBoolNull forwards to the two-argument overload with a default of false. So an empty string or text like "yes" comes back as false instead of null, and the nullable return type is never used for missing data. Passing null as the default is the obvious fix. I need to check that the two-argument overload accepts a nullable default and really falls back to it for non-numeric input. Callers that counted on getting false might now get null, so they probably need a look. The byte[] IsNullOrEmpty calls Encoding.ASCII.GetString on the array directly, which throws on null. A null check before decoding is enough. Its comment should also mention null, while still saying that a buffer of NUL bytes is not empty.

Tests should check that "", "yes", "0" and "1" map to null, null, false and true. They should also check that a null byte array reports true and no longer throws. The test file will need to import MileRa.Utility to reach the extensions.